In Level1, the list holding the single boss wave is named stepThreatening1, which reads like one of the threatening-wave lists. A comment even has to explain that the name is misleading. Please rename it so it clearly means the boss step, with no change in behaviour.

Right now the boss step is built in a local list called stepThreatening1. It gets one BC made from s1 and spawnSpanArray[0], and it goes into steps as the second entry after step1. Its name matches the pattern of stepThreatening0, which is a real threatening-wave list. Separately, stepsThreatening gets an empty second entry for the boss position. So the name invites someone to wire it into stepsThreatening by mistake. The existing comment admits as much by warning that the name says threatening even though the list is the boss wave.

A comment can only warn about the confusion, while renaming the variable removes it, so I rename the local to bossStep. It is local to this method, so only its declaration, its Add call and the steps initializer change. I also trim the steps comment, since its warning about the name no longer applies. The order of steps, the shared spawnSpanArray[0] span and the empty stepsThreatening slot stay exactly as they are. No test needs to change beyond confirming that the level still builds the same two steps.